When the first sort combo box has an item whose name starts with a custom task property's name but whose descriptor is not a custom task property, looking up the matching descriptor never finishes and the UI hangs. The lookup should visit each matching item once, then give up and fall back to the original descriptor.

The lookup calls `cbFirstComparer.FindString(name, startIndex)` in a loop, starting at 0 and storing each hit back into `startIndex`. As far as I know, `FindString` searches from the item after `startIndex` and wraps around to the start of the list. So if no match carries a `CustomTaskPropertyDescriptor`, it keeps cycling through the same items and never returns -1. The loop also overwrites `customTaskPropertyDescriptor` with the cast result, so the original value would be lost as a fallback. Starting at 0 also means item 0 is only reached after the wrap.

I'll start at -1 so the search begins with item 0. I'll keep the hit in a separate `foundIndex` and stop as soon as it is not greater than the previous index, which means the search has wrapped. The cast goes into its own `matchDescriptor`, so the fallback return still yields the caller's descriptor.

A test should check three things. A list whose only match is not a custom descriptor must return the original descriptor without hanging. A matching custom item at index 0 must be found. With several matches, the first custom one must win.